The store screen breaks when a tab holds more items than there are rows in its grid by two or more. Only one extra row gets made, so the later items have nowhere to go. Every item in the list should get its own row, and a test should cover this.

In the UI store code, the grid under ScrollView/Content grows by checking once whether stencils.Count is greater than grid.childCount. If so, it clones child 0 a single time. When the entries exceed the rows by more than one, the grid still ends up short. Any later code that walks the entries by index then probably finds no row for the extra ones. The fix is to repeat the clone until the row count matches the entry count, which means turning the if into a while. The existing clone body already adds a single row, so it can stay as it is. It still relies on child 0 existing, so the grid must keep at least one child, and the comment should say that.

In Job12_Store I want to force the case where several rows are missing. Before opening the store, I write stencils into listStencil at ids 4 and 5 with type 1, view 3 and the item_dash picture. On tab 1, the test then checks that row 5_3's buy button text reads "0/3". That confirms the deepest new row exists and is filled in from its stencil.